The assets list page still treats its rows as the generic graves `Item`. Deleting an asset from the context menu, or opening one on the map, casts the command parameter to the wrong type. The delete message also goes out under the wrong type, so its subscriber never removes the asset. The map pin is labelled with a grave name. Deleting an asset should remove it, and the map pin should show the asset's display name.

In `AssetItemsPage`, `OnDelete` and the map button handler both cast `CommandParameter` to `Item`. The rows are probably `AssetItem` objects from `AssetItemsViewModel`. If so, the cast fails at runtime. `OnDelete` also sends "DeleteItem" as `MessagingCenter.Send<AssetItemsPage, Item>`. MessagingCenter matches subscribers on both the sender type and the argument type, so a subscriber expecting `AssetItem` would never fire. The map launch uses `_item.NameOnGrave`, which is a graves field and has no meaning for an asset.

I'll change both casts and the message's generic argument to `AssetItem`, and label the pin with `DisplayName`. I also need to check that the view model's "DeleteItem" subscription uses `<AssetItemsPage, AssetItem>`, or the delete will still do nothing. `CheckHasRecords` runs right after sending, and the comment warns the removal may not have happened yet. That ordering stays as it is. A test should delete a downloaded asset and confirm it is gone from the list and from the stored XML. A second check should confirm the map name comes from `DisplayName`.